The cutscene tests only check what happens when the player enters a trigger. Nothing checks that a non-player object, such as a crate, entering the trigger leaves the cutscene untouched. Add coverage so that a trigger firing only for the player is pinned down.

Right now the trigger branch of the cutscene theory creates the player's CharacterController at the origin, steps the host once, and then calls Check against the expected "during" state. If a cutscene script reacted to any collider, these tests would still pass. Other suites are gaining the same guard through a shared PassOther helper on SceneTest. It places a crate at a given x for one frame and then destroys it, so no trigger ever sees an exit. I will call PassOther(0) before the player appears. I will then assert that the trigger flag is true, so the crate really sat in a trigger case, and that nothing the script refers to has changed.

To compare "nothing changed" without writing expectations for every script, I will take a snapshot before and after the pass. For each public field, the snapshot takes the GameObject, or the gameObject of a Component, and records activeSelf, the count of played Animation clips and, where present, the Camera's enabled flag. This is done by reflection because the scripts differ in their field names. Null fields are skipped. I will need System.Linq for this. The snapshot probably assumes every referenced object has an Animation component, so that should be confirmed.